Some files (SCM) hold several scans, but a load request carries only a file name, so the engine cannot be told which scan to open. The load request should also name the scan item to read. Separately, the data-set info can only say whether the volume is a single slice along GL X (a B-scan). It should say the same for a single slice along GL Z (a D-scan).

LoadStartMessage stores only the file name, the full flag, the zero position and the language. The engine's Load hands the file name to Loader.CreateReader, so a multi-scan file cannot be opened at a chosen item. I am adding a ScanItem property with a protected setter, like the other fields, and putting it in the constructor after fileName. The engine then passes m.ScanItem through Load to CreateReader. Changing the constructor signature breaks every caller that builds a LoadStartMessage, so each call site needs a look, and each one has to supply an item. A file that holds only one scan probably gets null or empty, but that is up to the reader.

On the slice side, IsOneSlice already encodes the B-scan rule: dimensionGLX == 2 and sizeGLX <= 0.0002. I am keeping IsOneSlice unchanged for current callers. I am adding IsOneSliceX, which returns IsOneSlice, and IsOneSliceZ, which applies the same test to dimensionGLZ and sizeGLZ. I prefer this to generalising IsOneSlice, because that would change what its existing users see.

Tests should check that the item given to the constructor comes back from ScanItem. They should also check that IsOneSliceZ is true at exactly 0.0002 with two slices, and false with three slices or a larger size.